In the main window, the scrap (报废) menu items do nothing when clicked. This covers the scrap order, review, the in/out and goods searches, and the toolWuziBaofei drop-down. The 派发 entry (tMenu_SelrPaifa) and the 调 buttons (tbtnyiwu_diao, tMenu_ywsenh_diao) are also dead. Users cannot reach these pages from the main menu. Each item should respond and open its function as the others already do.

The main form's setup block already attaches handlers for items like menuUpgradeDatabase and picHome. It attaches nothing to the scrap and dispatch entries. So the controls exist and show up, but clicks and drop-down events are never routed to code. The fix belongs in that same block, next to the existing subscriptions, rather than wiring up elsewhere at runtime. That keeps all of frmMain's event hookup in one place. I am assuming the handler methods (tMenu_BaoFeiShenHe_Click, toolWuziBaofei_DropDownOpening and the rest) exist in the form's code with matching signatures. That still needs a check, or the build breaks.

tMenu_SelrPaifa ends up with two Click handlers, tMenu_SelrPaifa_Click and tMenu_SelrPaifa_Click_1, and both will run on every click. I need to read both to see what each does and whether together they open a page twice. The MouseDown handlers on tMenu_SelrPaifa and toolWuziBaofei also need a look, to confirm their purpose. A test should click each item and confirm it opens the intended page exactly once. It should also open the toolWuziBaofei drop-down, since that raises DropDownOpening.